The test suite lacks coverage for two behaviours. The first is the operating-procedure lifecycle. Saving a new version should replace the current row and keep every version in the archive. Marking sync should touch the single current row. Deleting should remove the current row, report failure on a repeat delete, and leave the archive intact. The second is the generic-name rule. Ordinary names such as "Ethanol 96%" should pass, and blank names or names with characters that are not allowed in file names should fail. Both need regression tests so these guarantees hold up through later refactors.

The test class already works against `_db` and its queries, as the events range test does. Nothing in it checks `OperatingProcedureQuery` or the name rules. The flow I care about mirrors what `OpController.Add` does for each version: call `ArchiveOperatingProcedure` with the event id, then `Add`. I don't want to spin up the controller. I'll reproduce those two calls per version in a loop over versions 1 and 2, using one `opGuid` and a fresh `EventId` each time.

The assertions should pin down the contract. After version 2 is saved, `GetFromGuidAndVersion(opGuid, 1)` returns null because the current row was replaced. `UpdateSync(opGuid, 2, true)` leaves exactly one current row with `Sync` set, which `Single()` enforces. Deleting the current row succeeds the first time and returns false the second time; this is the edge case for a missing row. After that, `GetFromOpGuid` is empty, but `GetArchivedFromOpGuid` still yields versions 1 then 2. I'll compare with `Is.EqualTo` rather than `Is.EquivalentTo`, so the archive order is checked too. That assumes the archive query returns versions in ascending order, which I should confirm in the query's SQL.

For `Rules.ValidateGenericName`, I need a `Torratra.Compliance` using directive. A name containing a space and `%` must pass, since it is a realistic chemical name. Empty, whitespace-only, and names with `/`, `:` and `?` must all fail. I'll check the failing set with `Any` returning false so one assertion covers them all. No production code changes; this is test-only.